The test that runs HPR6.exe under mono with "BERECHNE|<bestand>" currently lets the remote run store the data file it used in the real user's settings. A test run should leave the developer's own settings untouched, and the temporary settings should be cleaned up afterwards.

The test builds a ProcessStartInfo for mono running HPR6.exe with the BERECHNE argument. It sets WorkingDirectory to DatenbankTests.hpr6Ausgabe() and redirects stdout and stderr. In the Finally block it deletes only the temporary bestand file. The remote run remembers the data file in its settings. Under mono those settings probably land under the user's data directory, which is resolved through XDG_DATA_HOME. So each test run writes a path to a temp file that will soon be deleted into the developer's real configuration.

I want to redirect that location for the child process only. I'll set XDG_DATA_HOME in start.EnvironmentVariables to a folder named after the bestand plus ".einstellungen". That keeps it unique per run and next to the temp file, and it doesn't touch the test process's own environment. The Finally block then removes that folder recursively, but only if it exists, because it may not exist if the run fails early. Whether HPR6 really resolves its settings through XDG_DATA_HOME on mono still needs a check. A useful test is to confirm that no settings change outside the temporary folder after the run.